Several fields in the conversion code carry names that do not match what they hold, which makes the code misleading to read and easy to misuse. A job's "label" is really its output folder, the "page range mode" picks the output format, the "default DPI" sets worker threads, and the 180 "trial days" is a per-worker memory figure. Rename these so the names describe their actual use, with no change in behaviour.

Right now ConversionJob.Label is set from the output box and then passed to Directory.CreateDirectory and used as the folder for "CombinedImages-output.pdf". So it is a folder path, not a label. ConversionSettings.PageRangeMode and AppSettings.PageRangeMode drive the switch in ApplyOutputFormat, where case 0 gives ConversionFormat.Pdf, and GetWorkerCount compares them against 0 and 3. That makes them an output format index. AppSettings.DefaultDpi only seeds BaseConverter.MaxThreads. SizeLimits.TrialDays is 180, and its only use here is multiplying by the worker count in the available-memory check, so it works as megabytes per worker. Nothing is wrong at runtime, but each name points a reader the wrong way. I am renaming them to OutputFolder, OutputFormatIndex, WorkerCount and MemoryPerWorkerMb, and keeping every value and branch exactly as it is.

While I am in the memory check I can drop the explicit long cast. 180 times a small thread count fits easily in an int, and the result is widened when compared with the long from GetAvaliableMemory.

Every reference has to move together: BaseConverter, the form that builds jobs, ImageCombiner, and the converter tests' Job helper and CombineImages assertion. I still need to check anything that loads or saves these AppSettings fields. If persistence goes by field name, a rename could quietly stop reading stored values. The existing tests should pass unchanged apart from the renames, and they should keep pinning that combined output lands in the job's OutputFolder.